The field and local names in AgentLoop don't say what they hold, and that makes the tick, block and sync logic harder to read and review than it should be. The platform field has a one-letter name. The value read from the platform's suspended flag is called "locked". The result of the tray-ack check is called "active", even though it means the notice was acknowledged. There is also an unused pattern variable in the transition check. I want these names to match what they represent, with no change in behaviour, so the next person reading the blocking code doesn't misread it.

AgentLoop holds its IPlatform in a field called _p. Every tick it reads _p.IsSuspended into a local named locked and passes that to SessionLogic.Decide. The same read and naming happen again in the sync path, just before bonus greetings. In the blocked-session handling there is a local called active, set when decision.ActiveKidSessionId matches and _p's TrayAcked returns true for that session and block id. So active doesn't mean "a session is active". It means the current block notice was acknowledged. That name matters because it controls two things: whether BlockedNotice is resent to every kid session, and whether logoff is allowed at BlockGrace or must wait for BlockForce. Reading "active" there suggests the wrong condition.

The fix is renaming only. I'll change _p to _platform everywhere it's used: GetSessions, IsSuspended, SendToTray, EnsureTray, TrayAcked, Logoff and ApplyLogonHours. The locked locals in both the tick and sync paths become suspended, to match the property they come from. Since the warning guard reads that flag, its negation becomes !suspended. The ack result becomes acked, which makes the two checks read plainly: resend while not acked, and log off after the grace period if acked or after the force period regardless.

The transition check that compares against _lastActiveKid binds a pattern variable, k3, that nothing reads. I'll change it to a plain type test, decision.ActiveKidSessionId is int. That gives the same boolean, true when the nullable has a value, without introducing a name that implies it gets used. The other pattern variables stay as they are because they are used: warn in the warning path, ak for the ack lookup, and k for the bonus greeting.

I considered also renaming the SessionLogic.Decide parameter, or IsSuspended itself, to line up the vocabulary. I'm leaving those alone. They live in other files, and renaming them would spread a readability cleanup into API changes. Matching the local to the existing property name is enough. The StateStore field _lastIdentityJson gets the same kind of treatment alongside this and becomes _lastIdentityKey, because it stores the identity key and not the JSON. Its comparison and its assignment after WriteDurably are renamed together, so the write-only-when-changed behaviour stays the same.

The edge cases are about making sure nothing shifts. Every read of the old field has to move, or the build fails, so the compiler catches any I miss. Since a local is renamed, I need to check that the new names don't shadow anything in the same scope. The tick method and the sync method each declare their own suspended and sessions, and those are separate scopes just like the old locked ones, so that's fine. Dropping k3 doesn't change evaluation order or the short-circuit of the || in the transition check.

Existing tests should pass unchanged, and that is the main evidence. If there aren't tests for these already, the useful ones are these. A block notice keeps being resent to all kid sessions until the active session acknowledges it. After an ack, logoff happens at the grace threshold. Without an ack, logoff waits for the force threshold. No warnings are sent while the platform reports suspended. These cover the exact conditions whose names are changing.